Three members of the BrowserOptions flags enum are being renamed for clarity: DontUseCache becomes IgnoreCache, ForceOffline becomes AlwaysOffline, and NoActiveXRun becomes DontRunActiveX. The code that builds browser options from the download, secure and script settings must use the new names so the project still builds.

Today the options builder picks Images, Videos and BackgroundSounds when allowDownloads is true. Otherwise it picks DontUseCache, NoActiveXDownload and ForceOffline. When secure is set it ORs in NoJava and NoActiveXRun, and when scripts are off it adds NoScripts. Once the enum members are renamed, the three old names no longer exist and this code stops compiling.

I'm only swapping each old name for its new one, not restructuring the logic. The intent is that the combined bits stay the same. That holds only if the renamed members keep their old values, which I still need to confirm in the enum definition. NoActiveXDownload, NoJava and NoScripts are untouched. Other places in the project probably use the old names too and need the same swap. A test should check that each combination of allowDownloads, secure and allowScripts produces the same flag value it produced before the rename.